In PathData.GetBundleName, the locals are called text and array, which says nothing about what they hold. The method should read clearly as "bundle name" and "parts of the manifest path", so later readers can follow it. Its behaviour must stay exactly the same.

GetBundleName starts with the manifest path as the result. It splits that path on '_', and if there is more than one part it keeps only the first. It appends ".assetbundles" when the original path contains that string. The logic is fine, but the names text and array hide what each value is. This matches the rest of this cleanup, which gives generic locals names that say what they hold. So I rename text to bundleName and array to parts and leave everything else alone. I keep the ".assetbundles" check on the result variable. At that point it still holds the unmodified path, so the check stays correct.

Edge cases keep their current behaviour. A path with no underscore comes back unchanged. For a path like "a_b.assetbundles", only the suffix is kept after the first segment, giving "a.assetbundles". Since only local names change, no callers need updating. A quick test should check both branches and the no-underscore case, and confirm the outputs match today's.